The app keeps AutoMapper's static Mapper global, and every caller resets and rebuilds it right before mapping. When two of these calls run at the same moment, for example two repositories refreshing at once, one can wipe the other's maps mid-call, and mapping fails or silently drops types. Each reset-initialize-map sequence should run uninterrupted by others.

Right now MargeServiceBiller calls Mapper.Reset, then Mapper.Initialize with the FullAddress, BillType and Entity maps, then Mapper.Map into the existing EntityModel. The same pattern appears in the history, statement and account repositories, in the wallet view model, and in the API executer's locate-account, build-cart and confirm-cart paths. Because the configuration is process-wide static state, another thread can Reset between this method's Initialize and Map, leaving it with someone else's maps or none. The real cure is probably per-call or shared MapperConfiguration instances, but that touches every site and every map. The smaller step is to wrap each full sequence in one shared lock, APIRequestExecuter.MapperLock, so the three steps become atomic with respect to every other caller.

Every place that resets the static Mapper has to take the same lock. A site left unguarded still breaks the others, so I should check the project for remaining Mapper.Reset calls. Returning from inside the lock releases it, so the API methods are fine. A test should run two different mapping paths concurrently many times and check that both always map fully.